Constructing a ComponentNode silently swallows any exception. A bad or null pipeline component descriptor therefore leaves a partly built box in the sitemap editor with no sign of the problem. Construction failures should reach the caller so broken nodes are noticed instead of showing up half-initialised.

The ComponentNode constructor wraps all of its setup in a try block whose catch(Exception) is empty. If anything fails partway through, for example reading Component.Src on a null descriptor, the rest of the setup never runs. The caller still gets back an object that looks valid but may lack its list group, pen or other state. That hides the real fault and probably causes confusing errors later, far from the cause. I'm keeping the try/catch and making the catch rethrow with a bare throw, which keeps the original stack trace. I'm also updating the comment above the try to say failures are passed on rather than swallowed.

I could remove the try/catch entirely, but leaving the catch in place keeps the structure clear if logging or cleanup is needed there later. Callers that build ComponentNode, probably through PipelineBox, will now see exceptions. Whether any of them relied on the silent behaviour still needs a look. A test should construct a node with a null descriptor and assert that the exception propagates.